On the admin page for adding a vehicle, the stored image paths often do not match the files on disk. If no file is chosen, or an upload is refused for size or fails, the record still gets an image path built from the client's file name, pointing at nothing. Two uploads with the same file name also overwrite each other in the shared images folder, so an earlier listing silently shows a newer picture. Each saved path should point to the file actually written, and a failed slot should store nothing. The other admin insert pages need the same behaviour.

Today the vehicle insert handler has four upload blocks, one per image control. Each block checks that `ContentLength` is under 102400 bytes, saves the file into `~/Images/` under `Path.GetFileName` of the client name, and writes that name to a status label. After the blocks, and regardless of what happened in them, the handler sets `_veiculo.Imagem`, `Imagem_02`, `Imagem_03` and `Imagem_04` to `"~/Images/"` plus the raw `FileName` of each control. So the stored path does not depend on whether anything was saved. An empty control yields a bare `"~/Images/"`. A file that is too large or fails to save yields a path to a file that does not exist. The raw `FileName` is also not passed through `GetFileName`, so it may differ from the name actually used on disk.

The overwrite problem comes from using the client file name directly as the disk name. `SaveAs` replaces an existing file, and users commonly upload files with generic names, so one vehicle's picture can replace another's. I will put a fresh `Guid.NewGuid().ToString("N")` and an underscore in front of the cleaned file name. That keeps the original name readable and makes collisions practically impossible. A counter or an existence check before saving would need a loop and could still race with another request saving the same name at the same moment.

The main fix is to move the image path assignment into each success branch, right after `SaveAs`, using the same generated name. A rejected or failed slot then never touches its property, and keeps whatever default the entity has, probably null. I considered keeping the assignments at the end and guarding them with `HasFile`. That still records files refused for size, and it would have to rebuild the Guid-prefixed name, so assigning at the point of saving is simpler and correct. While here, I notice that blocks two to four write their success text to `StatusLabel`, clobbering the first slot's message. I will route them to `StatusLabel1`, which is probably where their error messages already go; that still needs a quick check. Those three slots will share one label, which I am leaving as it is.

The same pattern exists on the property, event and service insert pages and on the event edit page, and they need the identical treatment: a Guid prefix, and the path assigned only after a successful save. The event insert page also swallows exceptions in an empty catch block, so I will surface a message there through `lblMsg`.

Tests should cover the following. Two uploads with the same file name both survive and get different stored paths. The stored path matches the file actually present in `~/Images/`. An empty control leaves its property unset. A file of exactly 102400 bytes is refused and stores no path. Each slot's success message lands on the intended label.